The routine that drives AutoCAD through late-bound reflection to pick points and measure length or area is hard to follow and maintain. Its locals have cryptic names such as oConsole, cadd, u1, u2, u3, gp, m3, o1 and uz that say nothing about what they hold. It also builds a list of every method on the Utility object into m0 and never uses it. The code should read clearly, with names that match the AutoCAD objects and members involved. Point picking, the polyline, and the length and area results must stay exactly as they are now.

The method gets the running AutoCAD instance, wraps it as the AutoCAD.Application type, and reads Name so it can pass the result to Interaction.AppActivate. It then reads ActiveDocument and Utility, finds GetPoint, and calls it in a loop. The points go into a flat POINTS array, with uz always pointing at the last Y. For an area, it gets ModelSpace, calls AddLightWeightPolyline with POINTS, sets Closed, calls Update, reads Area, and scales that by Mashtab squared. It all works. The problem is that each step lands in a variable whose name hides what it is. oConsole holds the Name property, not a console. cad and cadd are the ActiveDocument property and its value. u1, u2 and u3 are the utility, model space and polyline. o1 is the area.

The fix is to rename these for what they hold: nameProperty and appName, activeDocumentProperty and activeDocument, utilityProperty and utility, getPoint, modelSpaceProperty and modelSpace, addPolyline, polyline, closedProperty, update, areaProperty and area. I use a "Property" suffix for the PropertyInfo and the plain noun for the value it returns, because the code keeps both side by side. The comments about the index use uz, so they change along with it.

uz deserves its own name. The existing comment says it is always the index of the last Y: 1, 3, 5, and so on. Naming it lastY makes the resize to lastY + 1 and the writes to POINTS[lastY - 1] and POINTS[lastY] explain themselves. I considered a point count instead, but that would change the index arithmetic. A straight rename keeps every bound as it is.

Two smaller cleanups come along. The m0 = u1.GetType().GetMethods() line has no readers, so it goes; dropping it only skips a reflection call. Several GetValue calls cast null to Object[]. Plain null is enough here: the two-argument GetValue takes an object and an object[], and the ModelSpace lookup already passes plain null. So I use plain null everywhere for consistency. I am not rewriting this with dynamic or a COM interop reference. That would change how members are bound and could behave differently on other AutoCAD versions, which goes beyond a readability pass.

Most of what needs care is about what must not change. b_activeAutocad still has to be set right after ActiveDocument is read, because later failures are reported as AutoCAD being busy. The first GetPoint loop still compares result[0] and result[1] against 0.0 through FSingle.F1EqualF2. lastY still resets to 1 before POINTS is resized to two entries. The Russian prompt text passed to GetPoint stays as it is. Cancelling input still throws into the empty catch, which ends input with the points collected so far. The member name strings passed to GetProperty and GetMethod must stay byte-for-byte the same, since reflection finds members by those names. The same kind of cleanup fits the helpers nearby: inlining the Type temporary in createArray, and the object[] temporary that is only copied into m0m1.

Automating a test is hard because this needs a live AutoCAD. So the check is a manual comparison. Pick the same set of points in a drawing before and after the change, in both length and area modes. The dist values should match, and the closed polyline should appear in model space with the same vertices. Cancelling after one point, and after several, should behave as before. It is also worth checking that a failure after b_activeAutocad is set still shows the busy message.